The comment above the SilkNames table reads awkwardly. Its long first line runs wide, and "Enum aliases (Prior/PageUp, Oem1/OemSemicolon, ...) are both listed" is unclear about what gets listed. It should be rewrapped and reworded so a reader sees at once that both names of each alias pair appear in the table. The table's contents stay as they are.

SilkNames maps Windows Forms Keys names, as CastawayKeyCapture stores them, to the Silk.NET Key names wherever the two differ. The comment already says this. The problem is the line about aliases. "Enum aliases ... are both listed" makes "both" point at the aliases themselves rather than at the two names of one alias pair, which is what it means. For example, both Prior and PageUp need an entry, because a stored capture could hold either spelling. The first line is also wider than the lines around it.

I only reword and rewrap the comment. The sentence becomes "Both names of an enum alias (Prior/PageUp, Oem1/OemSemicolon, ...) are listed," split over three shorter lines. The mapping string stays untouched, so behaviour cannot change and there is nothing new to test. Nearby test edits in the same pass, such as merging the radio tests and factoring out the windowed boot environment, are separate test changes and don't bear on this table.